Some tests need the library to build its session factory from scratch, so they run a scenario in a fresh AppDomain. Under Mono 6.8 this aborts the test run when Npgsql loads in that second AppDomain, which takes down the whole suite rather than failing one test. These scenarios should run in real isolation that works on Mono. A failure inside a scenario should still fail its test and show the scenario's error output. The test configurations should also keep working in that isolated run, including for callers of the existing configuration helpers.

Today `Database.InFreshAppDomain` takes a `CrossAppDomainDelegate`. It creates an AppDomain whose `ApplicationBase` is the test assembly's directory and whose config file is the assembly's `.config`. It runs the delegate with `DoCallBack` and unloads the domain afterwards. Callers pass static methods such as `SaveAndLoadWithPlainSet`, `SaveAndLoadWithOracleSet` and `ConfigurationSetUp`. The trouble is Mono 6.8, which was seen to abort when Npgsql loads into a second AppDomain. A second AppDomain is exactly what this helper relies on, so working around it inside the AppDomain model is not a real option.

I'll isolate at the process level instead. `InFreshProcess(Action scenario)` starts `mono` with the quoted test assembly path, the scenario's declaring type full name and its method name. It redirects standard error, reads it to the end, waits for exit and asserts a zero exit code, using the captured error as the message. If the scenario throws, `Invoke` throws a `TargetInvocationException`, the process exits non-zero and the test fails showing stderr. I read stderr before `WaitForExit` so a full pipe can't deadlock the run.

The assembly needs an entry point, so I add a static `Main`. It resolves the type with `GetType(args[0])` and the method with `BindingFlags.Static | BindingFlags.NonPublic`. Every scenario must therefore be a private or otherwise non-public static method with no parameters, and a public one would not be found. I also drop the explicit `new NHibernate.Cfg.Configuration()` from `Fluently.Configure` here and in the other test configuration, and rename the callers. One thing still needs a look: whether the child process picks up the connection settings it needs, since the assembly `.config` is no longer passed in explicitly. The tests themselves are the check: each scenario should pass in a child process, and a deliberately thrown scenario should surface a failed assertion.